Several features only work once the server has pushed certain values into the dynamic config. Mail.ru login needs the app id, and the mystery bonus, taps game and clan services need their service paths. A build run against just its own settings cannot reach these features. The app should take the Mail.ru app id from its program settings, and should find these services under the configured server base URL without a pushed path. The feature tests should then run without seeding those values by hand.

Today the Mail.ru tests start the app and then write both "mailru:app_id" and "mailru:private_key" into DynamicConfigStore. The mystery bonus, taps and clans tests do the same with "stage_data:*" path entries that point at the fake server. That works only because the tests imitate the server's push. I want the app id to be readable as a program setting, so the test sets GAME_SETTING_mailru_app_id to "7001" before TestApp.Start() and clears it in Dispose, like the base URL variable. The private key stays a pushed value set through DynamicConfigStore, so the tests cover both sources side by side. Likewise, the service tests drop their stage_data overrides. They now expect requests under the server base URL at "mystery_bonus/", "taps_game/" and "clan_challenges/". Probably the service path resolution falls back to the base URL plus a fixed segment, and I still need to check that in the settings code.

The existing Mail.ru tests only check that a login completes, so nothing proves the app id actually reaches the network. I am adding a test that registers a player, taps the Mail.ru button, waits for completion, and asserts that the single request to the "connect.mail.ru/oauth/authorize" path carries client_id "7001". That ties the environment setting to the outgoing OAuth request. A single request matters because a retry or duplicate authorize call would hide which id was used.